The Android drawing code still calls its converters through the platform-prefixed helper name, even though the shared drawing API is being unified. This file should use the common converter name so it compiles alongside the renamed helpers and matches the other renderers.

In this file, path drawing builds a paint for the fill and for the pen through AndroidGraphicsConverters.AsPaint. It passes the rect's left-top and right-bottom corners as Vector2D values plus the opacity, then draws the path with paint.Paint. The fill branch only runs when this.fill is not null, and the pen branch only when this.pen is not null. The converter helper is being renamed to GraphicsConverters as part of a wider cleanup. That cleanup also renames HitConteiner to HitContainer, turns GetBoundingBox into a BoundingBox property, renames the text measuring methods to MeasureText, and adds a TextAlign parameter to DrawText at a point. Once the helper is renamed, the old name probably no longer resolves, so every call site must move with it.

The fix is a straight rename at both call sites. The arguments, the null checks and the DrawPath calls stay exactly as they are, so drawing behaviour should not change. I could add an alias or shim under the old name instead, but that would leave two names for the same thing, and the unification is meant to remove exactly that. I still need to search the project for any remaining AndroidGraphicsConverters references. A build is the main check here. An existing path-rendering test, if there is one, should keep passing unchanged.